A full flora collector currently grants Foraging experience on any interact call, even when nothing gets taken. That includes a held-key repeat interact and an interaction refused inside a ward the player can't access. Experience should be granted only when a full extraction actually happens.

Right now the Harmony prefix on Collector.Interact only checks the foraging mod flag and whether GetLevel() has reached Plugin._maxProduct. Because the prefix runs before the original method, it awards experience before it knows whether the extraction goes ahead. Valheim's Interact returns early when the key is held (repeat) and when PrivateArea.CheckAccess denies the player. In both cases the collector stays full, so it can pay out over and over. I'll add the repeat parameter to the prefix and bail out when it is set or when CheckAccess fails for the collector's position. A postfix that compares levels would also work, but the level is read before emptying and the existing comment relies on that, so I'll keep the early-exit guard.

The test should pin down three things on a full collector. A repeat interact returns false. An interact inside a guard_stone ward returns true while leaving m_skillData empty. After the ward is destroyed, a normal interact grants exactly _expAmount.